In the tutorial's second story mission (RedLab, reached from the map once the tutorial has progressed), the aim lesson needs fast aim to follow the infected actually in front of the player. It should be on only while a living, attacking infected is close and roughly in the camera's view. Then the aim tip shows and a single press on the right stick aims at once. An attacker behind the player must not turn it on, and it must go off once that infected falls or the player is dying. After that, the lesson should move on to the beacon step.

Today the HUD's arrows controller walks Scene.AttackingZombies each update for one purpose: it places a danger arrow for each attacker that IsDanger accepts. It also drops arrows for zombies that are gone. Nothing in it looks at whether an attacker is in front of the player, so it never decides anything about FastAimMode. The aim step of the second tutorial needs that decision, because the aim tip and instant aiming on the right stick probably hinge on FastAimMode.

I'll put the decision in the same loop. The controller already has _player and _hud, it already uses Scene.MainCamera's forward flattened with Util.XyzToXz0 to orient arrows, and it already visits every attacking zombie. A separate component, or a check inside the tutorial step, would walk the same list again and duplicate the flattening. Each update I'll start from false and OR in a per-zombie test. The test measures the flattened vector to the zombie against _hud.MinDistanceToFastAim and its angle to the flattened camera forward against _hud.MinAbsAngleToFastAim, both inclusive. Then I'll set FastAimMode to that result, and only while the player isn't dying. Because the flag is rebuilt every update, it drops on its own when the target leaves range or the list. I'll update the class summary to say so.

For edge cases, the per-zombie check must skip destroyed references and dying zombies. Otherwise a falling infected would keep fast aim on for the length of its death. Flattening to the horizontal plane keeps height differences from mattering. Using the camera's forward rather than the player's facing matches what the player sees. An attacker directly behind fails the angle test whatever its distance.

The test should drive the real flow. Start RedLab with TutorialState 2, with a bat task waiting on a melee weapon change and then a horde BeaconTutorial task waiting on a power-up. Walk until HowToAim2Tutorial replaces the move step, release the left stick, and confirm fast aim is off. Then place an attacking zombie 4 m behind along the camera's flat forward. The flag must stay off over 10 frames. A second zombie 5 m ahead facing the player must switch it on within 60 frames, with the aim tip enabled, and one right-stick press must put the HUD in aim mode. The 5 m placement probably relies on MinDistanceToFastAim being at least that, and I'll need to check the HUD's values.

Finally the test should steer at the zombie until it is dying, release the stick, and see fast aim clear within 30 frames. It then checks that BeaconTutorial is present. It switches to the melee slot so the horde task becomes current, taps the consumable list, and expects the beacon step to finish within 120 frames. The whole run sits inside NoExceptionLogged so errors in that hand-off also fail it.